Enemy scripts name the four path segments of EPathType inconsistently: E_Path1…E_Path4 in some places, Path1…Path4 in others, and descriptive Chinese names in another. Segments should be named the same way everywhere, matching the IsT1–IsT4 checks, so the switches read uniformly and are easier to maintain.

In this enemy's update, chkPathType sets ePathType from the four path segments. The switch that follows then tests only the matching segment. IsT1 and IsT4 take just the path, while IsT2 and IsT3 also take isFirstRun, and a passing check draws blt1 at RealPos. The case labels here use E_Path1 through E_Path4. Sibling scripts spell the same four segments as Path1–Path4, or as names like 圆心不动顺时针336, even though every switch pairs them one-to-one with IsT1–IsT4. I'm settling on T1–T4 because that mirrors the IsTn helpers. Keeping the old labels as aliases would leave the inconsistency in place.

This is a pure rename, so behaviour must not change. Each case keeps its IsTn call, its arguments and its draw. The enum declaration and every script that switches on it, including ones elsewhere, probably need updating together, or the build breaks. A test should confirm that each of the four segment types still triggers its own IsTn check and draws only when that check passes.